CSRScreenManager has two properties, ActiveScreen and ActiveCSRScreen, that return the same thing. One is a plain pass-through of the other. Callers and tests mix the two. The manager should expose one name for the active screen so the API is not ambiguous.

Right now ActiveScreen holds the real logic. It returns null when the stack is empty, and otherwise looks up CurrentScreen in the screens dictionary, returning null if nothing is registered for it. ActiveCSRScreen simply forwards to ActiveScreen. The screen-show path inside the manager reads ActiveScreen, and so do FriendsSignInScreen, the world tour decorator, ObjectiveIntroduceWorldTour and these objective tests. I'm keeping ActiveCSRScreen because it matches the CSRScreen type it returns. I'll move the body and the doc comment onto it and delete ActiveScreen outright rather than leave an alias. Keeping both would bring back the same confusion.

Every reader of ActiveScreen has to switch over. That includes the comments that name it, such as the notes that explain why UpdateImmediately runs before the read. In these tests the Assert.Same checks against the crew screen should now read ActiveCSRScreen. Their expectations stay the same: the crew progression screen is active after ConfirmPopUp, and the scene and the HasSeenWorldTourIntro checks are unchanged. The rest of the project probably still needs a search for any leftover ActiveScreen uses, since those would stop compiling.